When an install replaces an existing one, user-made files in the old folder are moved into the new install. If that move stops partway, for example on a locked file, the old folder is deleted anyway, and the user files not yet moved are lost. The old folder must be kept whenever the carry-over fails.

Right now, when `replacing` is set and the old folder still exists, the installer calls `CarryOverUserFiles(old, dir)` and then always calls `TryDeleteDirectory(old)`. `CarryOverUserFiles` moves files one at a time and quietly swallows the first `IOException` or `UnauthorizedAccessException`. So a single locked file stops the loop, and the deletion that follows can remove every user file after it. The function has to report whether it ran to the end. I'll make it return true after the loop and false from the catch. The caller then deletes the old folder only when no carry-over is needed or the carry-over returned true. I'm keeping the best-effort, stop-quietly behaviour so the install itself still succeeds. A leftover folder is better than lost data.

The test should replace an install while a user file in a subfolder exists and `settings.ini` is held open with `FileShare.None`. It should then assert that `mine.txt` still exists exactly once somewhere under the base folder.